A troop never says it is attacking anything: EntityController.IsAttacking returns false for every troop, even when the troop is clearly attacking something. One visible effect is that a call for help pulls a defender off a player troop it is already fighting. IsAttacking should report the side the troop is actually attacking, judged by its current target, and a battle test should cover this.

In EntityController.IsAttacking, when m_troop is set the code calls m_troop.IsAttacking(tag) and throws the result away. It then falls through to return false. For a troop entity the answer is therefore always false, whatever its target. Anything that asks a defender whether it is already attacking player troops gets "no", probably including the call-for-help logic, and so the defender gets redirected. The troop-side check looks fine as written; the controller just drops it. The fix is to return that call's result. I don't want to copy the troop's target logic into the controller: the troop already owns that decision. The final return false stays for entities with no troop.

The test needs a real scenario. I will build a battle with two configured entities: an archer tagged troop and player_troop, and a soldier tagged defender, each with a troopHelper. With no target set, the guard must report false for player_troop. I then set m_currentTarget on the AI inside the troop helper's attack state machine helper to the raider, as a search would leave it. Now the guard must report true for player_troop and still false for defender. That check shows the tag comparison is applied to the target and is not simply true whenever a target exists.